In UIClanUserRankingItem, the method that fills in a member's individual league rewards keeps the returned list in a variable called `rewardItem`. That name reads like a single item, and it sits next to the `_rewardItems` slot array, so the loop is confusing to read. Rename the local so the list reads as a collection. The reward lookup, the early return and what is displayed must stay exactly the same.

The method gets a List<RewardItem> from ClanLeagueTable.GetRewardItem, using the week index, the division, ClanManager's divisionRank and the member's ranking. It returns early when the list is null or empty. Otherwise it activates one serialized slot per reward, sets the slot's texture and formats the count label from VALUE. The trouble is only in naming. `rewardItem` is singular but holds a list. Inside the loop, `rewardItem[i]` and `_rewardItems[i]` look almost the same even though one is data and the other is UI slots. I'm renaming the local to `rewards`, which is plural and clearly different from the slot array. I'm not renaming the field, since that could affect serialized references on the prefab.

This is purely a rename, so the null and count check, the loop bound over the reward count, and the format key "Popup_Clan_Record_IndividualReward_Value" all stay as they are. The existing assumption that there are at least as many slots as rewards also stays unchecked. Fixing that would be a behavioural change and belongs in a separate task. The league ranking item is getting a similar small cleanup alongside this. A test only needs to confirm that the same rewards appear in the same slots as before.